The message classes that dispatch on field ids wrap the bucket expression in redundant syntax: doubled parentheses around `fieldId % 10`, and in some files an `(int)` cast on a value that is already an int. This is noise that trips analyzers and makes the generated-style code harder to read. Remove it everywhere it appears, with behaviour unchanged.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all start with `switch ((fieldId % 10))`. They bucket ids by their last decimal digit, then compare each id exactly inside the case. The inner parentheses add nothing. Across the project the same pattern shows up in many getElementInstance overrides. Some of them write `((int)(fieldId%10))` into a local `fieldGroup`, or `(int)(fieldId % 10)` into a local `_p`. Since fieldId is declared `int`, or `Int32` in places, the remainder is already an int and the cast is redundant. I am only dropping the extra parentheses and casts. I am not restructuring the bucketing, because the comments document that a new id must sit under its own last digit. Changing that scheme would be a much larger and riskier edit.

The edge cases come down to semantics. For negative ids, C#'s `%` gives a negative remainder with or without the parentheses. No bucket moves, and unknown ids still fall through and are ignored or return null. I'll leave the inner `if ((fieldId == ...))` parentheses for now. Existing field round-trip tests should pass untouched, because they pin down that each known id still resolves to the same name, type and value. A quick grep for any remaining `((fieldId` switch forms or `(int)(fieldId` casts in the other message classes is still worth doing.